When a song is playing from the queue and a song below it is removed, the highlighted playing row does not reliably stay on the song that is actually playing, and playback can carry on wrongly. The playing row should stay put and playback should stop once the last remaining song finishes.

PlaySong records the selected song in _nowPlaying and starts mpegplayer, but it leaves _changedPlayerIndex untouched. The removal path probably relies on _changedPlayerIndex to work out which queue row is playing. Starting a song by double-clicking a later row changes _currentPlayerIndex, while _changedPlayerIndex still holds whatever it held before. Removing a row after the playing one then compares against that stale index. The selection lands on the wrong row, and the next song chosen after the current one ends can be wrong. Rather than patching the removal logic to guess, I want PlaySong to sync _changedPlayerIndex to _currentPlayerIndex every time playback starts, so every path into playback leaves the two consistent.

The test copies the first track to make four songs. It plays the first, double-clicks the third row, removes the fourth, and checks that the selected row is still index 2. It then pumps messages and asserts that _isStopped is true, which shows playback ends instead of moving on to a removed or wrong row.